The invoice query list screen can void a business invoice, revoke its tax invoice number, and convert it to a receipt. None of these three actions is covered by the integration tests today, so a regression in any of them would go unnoticed. I want end-to-end coverage for each one. The test should select an invoice by B/L number, trigger the action, and check both what is stored in the database and what the grid shows. For the conversion, it should also check that the new receipt can be found on the receipt management screen with the right amount.

This test class already drives legacy forms through shared helpers. OpenAnsweringOk opens a form and auto-accepts message boxes. Enter and Click simulate input. Table reaches into a form's typed dataset. Stored reads rows back from the database. Answering supplies a specific dialog result. Each existing test opens a form, acts, asserts, and closes everything in a finally block. I will follow that pattern for "cm.rm.frmInvoiceQueryList". I query by txtBL_NO and mark the first row's ISSELECT, because the screen's actions probably work on selected rows rather than on the focused row.

These actions mutate data: status goes to "2", the tax number is cleared, and a receipt is created. So each test needs its own B/L and invoice so the tests cannot interfere with each other or with existing cases. That means seeding fixture data for BL9203, BL9204 and BL9205 with invoices BI2611003 to BI2611005. The seed belongs in whatever supplies the test database, which still needs a look. The invoices must start out not voided and, for the tax case, with a TAX_INVOICE_NO present. The BL9205 invoice needs detail lines that total 900.

Void and tax revoke both ask for confirmation, so I wrap the clicks on btnRevoke and btnRevokTax in Answering(DialogResult.Yes, ...). I assert the stored value and also the row in the form's dataset. That checks the screen refreshes or updates its own copy and does not just write to the database. The button for conversion is spelled bntInvoice in the form, and I keep that spelling. For the conversion I expect exactly message CM00732 in HostFixture.Messages, and the original invoice should end up voided.

Then I open "cm.rm.frmReceiptManage", query the same B/L and require a single receipt whose number starts with "RC". I use ClickAndPaint there, probably because that grid only binds its data once it is painted. The amount check splits on '.' so that "900" and "900.00" both pass. The receipts form is declared beside the main form as null. It is closed with a null-conditional in finally, so a failure before it opens still cleans up. If any action turns out not to persist or not to refresh the grid, the form code needs fixing alongside the tests.